The comment above GateDisplay says the interaction panel is taken over only when the target is a "test player". That is wrong, because the guard actually checks for the local player. Anyone reading the comment is misled about when the gate prompt replaces the normal display, so the comment should describe the real condition.

GateDisplay returns true, which lets the original display logic run, unless several conditions all hold. Input must be ready. The interaction panel must exist and have StartDone set. Plugin.Instance.IsLocalPlayer must accept ___m_targetCharacter, and Plugin.Instance.GateFocusFor must also be true for that character. Only then does it set the panel to GateText and disable the interact button. The comment calls the target a "test player", which does not match the IsLocalPlayer check. It probably comes from an earlier stage of development. I will reword that one phrase to "local player" and leave the condition as it is, since the behaviour is correct and only the wording is stale.

Other files get similar clean-ups of names and comments, such as renaming a one-letter collider variable and rewording the CityDefensePolicy summary. Those changes touch no logic. Nothing here changes behaviour, so no new test is needed. Any existing test of GateDisplay should still pass unchanged.